The Android Google Play build still reports the VDS-specific identity: its client types, server platform and payment method all point at the VDS variants. This build should report as the standard Google Play Android client so the server and billing treat it correctly.

Right now this platform class returns ClientType.AndroidGooglePlayVDS as the standalone client type and ClientType.AndroidGooglePlayFbVDS as the social network client type. It returns ServerPlatformType.Google for the server platform and PaymentMethods.GooglePlay_VDS for payments. Those are the values for the VDS flavour. A plain Google Play build that uses this class therefore identifies itself as VDS, and both server-side routing and payment selection probably go down the wrong path. The fix is to switch the four overrides to the standard values: AndroidGoogleStandalone, AndroidGoogle, ServerPlatformType.AndroidGoogle and PaymentMethods.GooglePlayMarket.

I keep ServerPlatformName, VendorType and the rest of the class as they are. Before relying on them, I need to check that those enum members exist in the shared enums and that the server understands ServerPlatformType.AndroidGoogle. If a separate VDS build still needs the old values, it probably wants its own subclass instead of this one. A test should assert that each override returns the expected enum value.